In the project view code, the field holding the main frame has an unreadable name, `_f12e6_`. This makes the code hard to follow in several places: the Version4 check for allowed symbol types, the prompt that asks for internet access, and activating the view. Related fields in the same class are also getting meaningful names. This one should say what it holds, so maintainers can read and change the code without tracing what `_f12e6_` refers to.

In this file the main frame reference is still used under the name `_f12e6_`. It is read for `CurrentData.Version4` when deciding between "PIM" and "MFS" symbol types. It is used for `MyMsgBox` and `CurrentData.RunOnline` in the offline branch of `FillSymbolCodeDataIfNeeded`. It is also used in `ProjectView_Activated` to call `SetActiveView(this)`. The constructor elsewhere already assigns `mainFrame = main_frame`, and the neighbouring fields are becoming `knowledgeBase`, `documentLoader`, `progressDialog` and `loadedProject`. So the field is probably declared as `mainFrame` now, and these remaining uses must follow or the class won't compile. I'm doing a plain rename and not adding an accessor or property wrapper, because every other field in this pass is a straight rename. Behaviour must stay exactly the same: the same message text and timeout, the same chained assignment of the three online flags, and the same recursive retry.

Other fields with unclear names, such as `_f12f5_`, `_f132f_` and `_f1aa9_`, are left alone for now; I won't guess their meaning. I still need a look for any remaining `_f12e6_` references across the partial class files, including designer or generated parts, and for any reflection or string-based lookups of the field name. Beyond a clean build, a quick check should confirm three things. Activating a project view still makes it the active view. The allowed symbol types still depend on Version4. Answering Yes to the internet prompt still sets RunOnline and retries once.